The one-time schedule setup in the manager assigns EndDateSelected and StartCalculation as bare integers (1 and 0), so nobody can tell what those values mean without digging elsewhere. Replace these magic numbers with named values so the intent is readable and the code is less fragile, in line with similar cleanup elsewhere.

Right now the method that prepares a one-time DTOScheduleNew sets OneTime to true, EndDateSelected to 1, EndAfterNumberOccurences to 1, OverrideSwitchSettings to false and StartCalculation to 0. The literal 1 presumably means "end after a number of occurrences" and 0 means "use a set start time", but the code doesn't say so. The website code is getting the same treatment for port-use codes (pump, diverter, purge, group) through PortUseType, so I'll cast from ScheduleEndType and ScheduleStartType in DRASANEX.Domain.ViewModels.Enums and add that using.

The DTO properties stay int, so I cast rather than changing their types. Changing the types would ripple into serialization and other callers, which this change shouldn't touch. The only real risk is an enum member whose underlying value doesn't match the old literal. A test should build a one-time schedule and assert EndDateSelected is still 1 and StartCalculation is still 0. The enum definitions also need a look to confirm those values.